Some code refers to player types by names the player-type enum lacks: other names for the bounds of the AI range, and two further kinds of computer player. These references need to resolve to the right values. The two new kinds must fall outside every existing range but still get AI turns.

The enum currently defines playerTypeAIStart and playerTypeAIEnd as the AI range bounds (2..6, per the new comment), and meDifficulty1 through meDifficulty10 ending at meDifficultyEnd. The callers use other names for the same bounds. So I add aliases (AIEasy and RemoteAIBest for the start, AIHard and RemoteAINovice for the end) rather than renaming, which keeps existing range checks intact. The companion game-mode enum gets the same treatment.

The two new computer kinds need distinct values. I set the first explicitly to meDifficultyEnd + 1 (18, per the comment), and the second follows it, so neither collides with nor falls inside an existing range. Giving AI turns to these types probably needs a look wherever AI turns are handed out. Tests should check each alias equals its bound, and that both new values lie outside the AI and difficulty ranges. Because aliases share values, ToString on them may return either name.